Several enemy tests pass without really checking the behaviour they are named for. The follower test only looks at which animation plays, so a follower that still drifts after switching to idle would pass. The spawner test only counts gifts at the end, so it cannot tell whether gifts appear one at a time. The sinking check still passes if nothing moves on the first frame. The teleporter test never checks the destination during the transit. The tests should pin down movement, timing and state, not only the end result.

At the moment the follower test moves the player away, runs 2.8 seconds, asserts "run", runs 0.3 more and asserts "idle". Only the animation is checked, so a follower that keeps translating while showing idle would still pass. I want to check its z position partway through, around 1.1 at 2.9 seconds. Then, a moment later, I record its position and run another half second to assert that it has not moved. That pins the stop to the transform and not just the clip. The total time before the idle check grows from 3.1 to 3.6 seconds, and the existing animation assertion and the later re-engage step stay in place.

For the spawner I add an early checkpoint at 0.15 seconds, where exactly one tagged gift exists, before the existing check for two gifts after a further 0.5 seconds. That shows the spawner produces gifts one by one and not as a burst up to maxCount. In the sinking test, the acceleration check compares the total drop against twice the first-frame drop. If the first drop is zero or nearly zero, that check says little. Requiring the first drop to be more than 0.1 makes sure sinking starts right away.

In the teleporter test, the earlier check only asserts that the player is disabled at 1.9 seconds. I move that check to 1.4 seconds and also require the destination to be disabled, then run 0.7 seconds and expect both to be enabled again. The total of 2.1 seconds is unchanged. The player hurt test is being reworked alongside this, and the gameplay code it relies on probably changes too. I still need to confirm those timings hold against the current implementation before relying on them.